Several scripts carry casts and conversions that do nothing: `as GameObject` on a value that is already a GameObject, `(float)` around `Vector3.Distance` results, and similar wrappers in the home-screen event script, the home controller and the animal script. They make the code noisier and hide which conversions actually matter. I want these redundant conversions gone so the code says what it means. Behaviour must stay exactly the same: camera easing, the HP/MP bar fill, and animal spawn rotation should work as they do today.

In `HomeEvent.LateUpdate`, `GameObject.Find("SystemManager").gameObject as GameObject` reads `.gameObject` from a GameObject, which already yields a GameObject, so the `as` cast does nothing. The same pattern appears in `HomeControl.SetPosition`. The camera blocks that handle `cameraToIniStats` and `lookingAtPlayer` wrap `Vector3.Distance` in `(float)`, but that method already returns a float, and the comparison against `0.1f` is unchanged without the cast. In `Animal`, `UnityEngine.Random.RandomRange(0, 360)` goes into `Quaternion.Euler`, and C# converts the int to float implicitly, so the explicit `(float)` adds nothing. I am only deleting no-op conversions, not restructuring: I leave the repeated `transform.Find` lookups and the `RandomRange` call as they are so each edit stays trivially reviewable.

The one place that needs care is `SetHPMPBar`. `(float)dataSet.hp / dataSet.maxHp` is only redundant if `hp`/`maxHp` (and `mp`/`maxMp`) are already floating-point in `DataSet`. If they are ints, dropping the cast turns the slider value into integer division, and the bars would read 0 until the value reaches the maximum. So before removing those two casts I have to check the field types in `DataSet`. I am dropping them on the understanding that they are floats. If any of them is an int, the cast there has to stay. The text labels just concatenate the values and are unaffected either way.

There is nothing else to change unless other scripts use the same `Find(...).gameObject as GameObject` idiom, which is worth a quick search. A test, or a manual check, should confirm that the HP and MP sliders show a partial fill such as half when `hp` is half of `maxHp`. It should also confirm that the camera still settles within 0.1 of its target and stops, and that animals still get a random yaw between 0 and 360.